The measurement border input field displays its value using the current culture, rounded to two decimals, but parses input with invariant culture. On comma-decimal locales the shown text can reparse wrongly, and precision is lost. The displayed value should round-trip exactly.

In MeasurementBorderGUI the field is filled from _borderData.value with ToString("F"). That uses the current culture and two decimals. Everywhere the text is read back, Double.Parse is called with CultureInfo.InvariantCulture. So on a culture with a comma decimal separator, the text the user sees does not match what the parser expects. Even with a dot separator, anything past the second decimal is dropped. The invalid-input branch has the same problem: it restores the text with a bare ToString(), which is culture-dependent, and then reparses it with invariant culture. Its comment says the reparse gives the same value back, but that is only true on some locales.

The fix is to format with "R" and CultureInfo.InvariantCulture in both places, so formatting mirrors the parsing. I pick "R" rather than "F" with a fixed precision because the point is an exact round trip and no rounding. The trade-off is that users may see long decimal tails. A test should set a comma-decimal culture and check that a value such as 1.234567 survives the display, then the parse, unchanged. A second test should check that invalid input restores exactly the prior value.